Several method names in the train, showroom and durability-effect scripts are misspelled or misleading. Examples are a "not alow" helper, an auto-collect routine with a stray capital O, and a durability-zero toggle with a typo. One public car-switch method is even named as if it were about laughing. These names make the code hard to search and read. They should be corrected everywhere they are declared and called, with no change in behaviour.

Train currently exposes LaughingChangeCar(int id), which ShowCar calls when the player picks a car in the showroom. It also has private helpers NotAlowGoOut and AutoCOllect. It calls efd.DurabvleZero on Eff_Durable when durability hits zero and again when it recovers. ShowCar has its own typos: PersonEmotionAndTrainSkoke, a call to DurabvleZero, and a call to CameraCloaserCarModel on the camera controller. None of these names affects logic, but they hide intent. "Laughing" says nothing about switching the car while it is being viewed. The others are plain spelling errors that break text search.

I'll rename only the identifiers, to LookingChangeCar, NotAllowGoOut, AutoCollect, DurableZero, PersonEmotionAndTrainSmoke and CameraCloserCarModel. Method bodies stay untouched. The public ones cross files. DurableZero is declared in Eff_Durable and called from both Train and ShowCar. LookingChangeCar is called from ShowCar. CameraCloserCarModel lives in the camera controller, so that file has to change too. I still need to grep the whole project, including any UnityEvent or SendMessage string references in scenes and prefabs, because those won't fail at compile time. A compile pass plus a quick play check of the showroom car switch and the broken-car smoke toggle should confirm that behaviour is unchanged.